The maturity value provider never returns a value, so any attribute that relies on it shows nothing useful. It has to return an integer maturity in both of its output modes. In the direct mode it should return the maturity of the entity itself. In the children mode it should return the rounded average maturity of the entity's children as they appear in its facet. Children marked as not relevant must not count, and an entity without counted children should give 0. This matters because maturity is rolled up in overviews, and a missing or skewed value there is misleading.

The class already has several pieces in place. `CanWrite` and `IsEmpty` both return false. `EvaluateValueMatch` maps one attribute value against the configured mapping, given a running integer. The `OutputType` enum is there, and the fields `_outputType`, `_valueAttributes` and `_valueAttributeName` hold the configuration. What is missing is `GetValue`, which would use these pieces. So I need a per-entity maturity calculation plus the aggregation for the children mode.

For a single entity, I read every value attribute in `_valueAttributes` as an invariant-culture string. I fold them in order through `EvaluateValueMatch`, starting from 0, so later attributes can build on the result of earlier ones. There is one fallback. If every value attribute is blank and `_valueAttributeName` is set, I take the integer stored in that attribute as it is. That covers entities that store a plain number instead of a mapped value.

For the children mode, I could walk the entity's connections directly, but then the children might not match what the user sees. Instead I resolve the entity's proxy with `ProxyBase.Get` and build a `ContextToken` for the facet named by the proxy's facet type. I then ask that facet view's data source for the child proxies. This keeps the rollup consistent with the facet's own definition of children. These types need their namespaces imported. The edge cases are these:
- If there is no proxy, the result is 0.
- A child is skipped when any of its value attributes equals the "not relevant" marker.
- If no children remain, the result is 0 rather than an error from averaging an empty list.
- The average goes through `Math.Round` and is cast to an int. That uses .NET's default midpoint rounding to even, so an average of exactly 2.5 becomes 2.

Tests should cover:
- Direct mode with mapped values.
- Direct mode with all value attributes blank and `_valueAttributeName` set.
- Children mode with a mix of relevant and irrelevant children.
- Children mode with only irrelevant children or none at all, giving 0.
- A midpoint average, to fix the rounding behaviour.
- An entity whose proxy cannot be resolved, which should give 0.